Album items are pooled, and calling Setup again on a reused item adds another skin subscription on top of the old one. Skin changes then fire OnSkinChanged several times, including for settings the item no longer shows. Each item should only follow the skin of its current setting.

Right now Setup subscribes to AlbumSetting.SkinBundle.Skin with SubscribeWithState, passing the setting as state, and ties the subscription to the object's lifetime with AddTo(this). The existing comment already points out the issue. A pooled item is never destroyed between uses, so every Setup call stacks another live subscription. Old ones still carry their previous setting as state, so OnSkinChanged can apply a stale skin or run repeatedly.

I'll keep the returned disposable in a field. On each Setup I dispose the previous one if it exists, then store the new one. I still keep AddTo(this) so destroying the object cleans up the last subscription. Disposing twice should be harmless, but that is worth confirming for this reactive library. A test should call Setup twice with different settings, push a skin change on the first bundle, and assert that OnSkinChanged does not fire for it.